The window tests leave several user-facing behaviours unchecked. Nothing confirms that loading a configuration sets the link choices to what that configuration's device supports. Nothing confirms that writing a configuration to a connected device of a different type is refused with an error and leaves the device untouched. Nothing confirms that reading from the device over unsaved edits asks first, and that answering No keeps the edited configuration. Help is also never opened. I want tests for each of these, so that a regression in any of them fails the suite instead of reaching users.

The load test currently checks three things: the General tab exists, the visual configuration tree has nodes, and the configuration is marked SYNCED_WITH_FILE. It says nothing about the link toggles in the menu bar. The configuration carries a supported_coms value. For the test file it should be 9, which per the configuration's device means USB and WiFi, probably as bits. So I extend that test. It asserts supported_coms is 9, that btn_ttip_USB and btn_ttip_WIFI are checked, and that btn_ttip_ETH is not. The value and the toggle states together pin both the data and how the form reflects it.

For the wrong-device case I reuse the local DeviceServer that the write tests already rely on, but set its type to 550. That should differ from the device type in the generated configuration; it is worth confirming against the Config_File helper. I point Settings.Default.eth_host and eth_port at the server, load a file, switch to ETH and choose Write Configuration. Before the click I register a handler for the STR_ERROR_INVALID1 dialog that records it was shown and presses OK. Two assertions follow: the dialog appeared, and the server's Reset_Count is still 0, meaning no write-and-reset sequence began. Checking only the dialog would miss a bug where the form warns but still writes. The server is stopped in a finally block so a failure cannot leak a listening port into later tests.

For reading over unsaved changes, the device first needs a configuration to hand back, so the test writes one before reading. It then takes the current Config(f) and marks it CHANGED through Update_Config_Status. It answers No to the STR_ERROR_INFORM prompt and chooses Read Configuration. The first assertion uses Assert.Same, not equality, so a freshly read object that happens to look alike cannot pass. The status must still be CHANGED afterwards, which shows the edit flag is not silently cleared.

The About test is renamed and widened to open Help first. Under Mono, the help file's location appears in its own message box with an empty title. So the handler is keyed on "" and simply closes the dialog. This is looser than a titled match, and I register it immediately before the Help click so it cannot catch an unrelated dialog. The About handler is registered next, just before its menu click, and the existing check that the text contains the program name and version stays as it was.

No production code changes with these tests. If any of them fails, the behaviour itself needs fixing, not the test. This applies in particular to the device type check and the unsaved-changes prompt, which I am assuming already exist under those message keys.